Detaching a handler from a system event hook that was never attached to it still decrements that hook's subscriber count. A stray or repeated unsubscribe can therefore drop the count to zero while real subscribers remain, and the native hook may stop delivering events to them. Only unsubscribes of handlers actually registered on that hook should affect the count, so that bookkeeping stays accurate whatever order callers subscribe and unsubscribe in.

Today the subscribe path adds the handler to `hook.SystemEventRaised` and bumps `_subscribers[hook]` through `SubscriberCount`. The unsubscribe path only bails out when the handler is null or the count is already zero. Otherwise it proceeds, and the count probably drops even if that delegate was never attached. Removing an unknown delegate from a .NET event is a silent no-op, so the event itself stays intact. The counter drifts, though, and once it reaches zero the hook is probably deactivated under subscribers who are still there. The count alone cannot tell which handlers are real.

I'll keep a per-hook list of registered handlers in a `_handlers` dictionary, with a helper that lazily creates the list, mirroring `SubscriberCount`. On subscribe I add the handler to the list. On unsubscribe I add a failed `List.Remove` to the early-return condition, so the count only moves when a matching delegate was really registered. `List.Remove` uses delegate equality and removes one occurrence, which matches how event removal handles duplicate subscriptions. All of this runs under `_lock`, like the existing code. Tests should check that unsubscribing a never-registered handler leaves the count and the hook's active state alone. They should also check that subscribing the same handler twice needs two unsubscribes before the hook goes inactive.